The grid decides whether a filter touches a particular column, such as a performance column, by asking the filter which columns it tests. Nothing currently guards that columns from nested filters are reported, with their original casing, so a regression could silently break that decision.

`FilterExpression` already exposes `ColumnNames`, and I am not changing it, only pinning its behaviour. The grid relies on this list to see whether a column like "Clicks" appears anywhere in a filter. If the property only looked at top-level elements, or normalised names to one case, a column tested inside an OR group would be missed or mismatched. I still need to check how the implementation walks nested expressions, but the test should state the contract whatever the implementation is.

I will build a top-level filter with an equality element on "Name" and a nested OR expression holding a "Clicks" greater-than element, added through `AddFilterExpression`. Then I assert the exact sequence "Name", "Clicks". Comparing arrays pins three things: the nested column is included, casing is preserved, and own elements come before nested ones. The test calls `ToArray`, so the file probably already imports System.Linq, which I should confirm. A comment above the test will say why the grid cares.